The billing mapping code is full of redundant explicit casts. It upcasts DTOs such as TravelFeeDTO and AditionalFeeDTO to LISDTO just to read Id or Active. These casts add noise and make simple mappings harder to read. Remove them without changing behaviour.

In MapToTravelFeeVm and MapToAdditionalFeeOrder, the code reads Id and Active through ((LISDTO)fee) even though fee is already a TravelFeeDTO or AditionalFeeDTO. Those members are probably inherited from LISDTO, so the cast is an upcast that always succeeds and resolves to the same member. The same pattern shows up across the billing code. Test runs and test definitions cast to LISDTO, invoices do the same, and there are casts to IEnumerable before Cast<T>, casts to string on address fields, and a boxing (object) cast on the enum value passed to EnumItem. I plan to drop these casts consistently rather than only in this file.

One thing needs checking. If a derived DTO hides Id or Active with its own member, removing the cast would bind to that hidden member instead. I should confirm none of them do, and the build will confirm the rest still compiles. A test should check that the mapped TravelFeeId, Active and AdditionalFeeId still equal the source DTO's values, and that a null fee still takes the null branch in MapToTravelFeeVm.